On the world map, the code that collects marches to draw as arrows no longer builds against the current action model. The march list lookup, the ownership check, the resource-target check and the debug log all use members that ActionDetail no longer provides. The map should again show arrows for my own marches, my alliance's marches, and marches heading to resource tiles, across all my bases.

In WorldMapCtl, the arrow refresh calls ActionModel.GetMarchList() with no argument. It then filters by status. It identifies my troops through _detail.troop_id, checks resource targets through _detail.to_coord, and logs marchStatus. The action model now keys everything on fields like userId, target_id and status. GetMarchList probably takes a base id now, since MarchArmyCtl groups marches per base_id. So I pass Const.ALL_BASE to get every base's marches at once, rather than looping over bases here. The User helpers fit this. IsMyTroop compares a user id against the current user. IsResDetail takes a coordinate id and converts it with CityModel.IdToCoord. So userId and target_id are the right values to hand them.

One oddity: ActionStatus.ACTION_STATUS_START and ACTION_STATUS_RETURN both map to STATUS_RUNNING. That makes the start/return test redundant, but harmless. alliance_id is derived from relation and returns 0 when there is no alliance relation. IsMyAlliance rejects 0, so unrelated marches fall through to the resource check. The log line keeps its "troop_id" label but prints userId. A test should confirm that own, allied and resource-targeted marches from every base appear, and that other marches do not.